The big-endian reader behaves badly on malformed or unusual input in two ways. When the stream ends partway through an Int64, Int32, Int16, double or float, the read does not fail. The buffer keeps stale bytes from an earlier value, so corrupt geometry is decoded without any error. Also, on SpatialLite input, peeking at the geometry type code and then reading on can leave the reader out of step with the header. Truncated input should raise EndOfStreamException, as the little-endian path does. Peek-then-read should give the same result as a plain read, so bad data is caught and not silently misread.

The little-endian accessors hand off to the BinaryReader's typed methods, which throw when the stream runs short. The big-endian branch calls _br.Read(_intbuff, 0, n) instead, reverses the bytes in place and decodes them, but ignores Read's return value. A short read therefore decodes whatever is left in _intbuff from the previous value. Read is also allowed to return fewer bytes than asked for even when more are coming, so this path can be wrong on a slow or chunked stream, not only at end of stream.

I'll add a small private FillBuffer(count) helper that loops until count bytes are in _intbuff and throws EndOfStreamException when Read returns 0. All five big-endian accessors (ReadInt64, ReadInt32, ReadInt16, ReadDouble, ReadSingle) then use it. One helper keeps the byte-reversal code as it is, and it copies what BinaryReader already does on the other path. I could check the return value inline at each call site, but that would repeat the loop five times, and a single check of Read's result would still fail on a valid partial read.

PeekGeometryTypeCode saves _isNull, calls ReadGeometryTypeCode, restores _isNull when _forSpatialLite is set, and caches the code in _unreadGeometryTypeCode. That restore puts the "header still pending" state back even though the header bytes have already been consumed and the code is cached. The next read probably treats the header as unread again, and that is how it gets out of step. I'll drop the save and restore, so a peek consumes the header the same way a real read does. I should check how ReadGeometryTypeCode uses _isNull together with the cached code, to be sure nothing depends on the old restore. The doc comment needs rewriting to match.

Tests should cover each big-endian accessor on a stream shorter than the value's width, expecting EndOfStreamException. They should also cover a stream that returns one byte per Read call, which must still decode correctly. For SpatialLite, a peek followed by a full geometry read should give the same geometry as reading without the peek.